In the event-forwarding switch in ViewerGUIDotNet, the local variable that holds the outgoing general event in the dimension-creation (case 13) and markup-creation (case 15) branches is misspelled "theGeneslEvent". It reads like a typo and makes the code harder to search and review. Please correct the spelling so the name clearly says "general event", with no change in behaviour.

In case 13 and case 15 of this switch, when _photonClient is not null, the code creates a GeneralEventObject and stores it in a local named theGeneslEvent. It sets EventType to DemoPlayer.DemoEventCode.PlayerCreateDimension or PlayerCreateMarkup. It fills DistLabelInfoValue or Markup3DValue, along with UniqueIdValue, and then passes the object to _photonClient.AddGeneralEvent. The only problem is the misspelling "Genesl" for "General". Anyone grepping for the general-event pattern misses these two spots, and the name looks like a mistake to a reviewer. I will rename the local to theGeneralEvent in both branches and change every use inside each block.

Each local is declared inside the braces of its own if block, so the two locals are separate scopes. Renaming both to the same name causes no conflict. The property assignments, the order of calls and the null check on _photonClient stay exactly as they are, so the runtime behaviour is unchanged. Other branches in this switch, or elsewhere in the project, may repeat the same typo. That still needs a look, and I should fix any I find for consistency. Since this is a pure rename, no new test is strictly needed. If a test exists for this path, it should only confirm that AddGeneralEvent still receives an event with the expected EventType, payload and UniqueIdValue for both codes.